Several pages cannot wire their tap and click handlers from XAML. Back arrows, avatar, nickname and city taps, purchase and cancel buttons, and login and finish buttons all fail to attach, so the project does not build or the pages fail to load. Users need these controls to work, especially the back tap on pages that hide the navigation bar. The birthday update call also needs to compile cleanly.

The handlers that XAML binds to, such as OnPreviousStepAsync, OnSetHeadImgAsync, OnSetNickNameAsync, OnSetCityAsync, OnPurchaseAsync, Cancel_Clicked, RegLoginAsync, OnFinishAsync and OnScoreRuleAsync, are declared as async Task. Xamarin.Forms event hookup expects a method that matches the EventHandler shape, which returns void. A Task-returning method cannot bind, so the XAML compiler or loader rejects it. The fix is to make each of these handlers async void. That is the accepted exception for event handlers. The other option is a void wrapper around every Task method, which would double the member count for no gain, since no caller awaits these. The trade-off is that an exception escaping an async void handler is not observed by a caller and can take down the app. OnPurchaseAsync already wraps its body in try, but the simple PopAsync handlers do not, so that risk needs a look. The busy-flag guards in OnSetHeadImgAsync and OnScoreRuleAsync keep their behaviour.

In the birthday handler, the result of UserManager.DoFunction is assigned to HttpReturn. It probably returns a more general type, so it needs an explicit cast. Elsewhere MethodType is imported as a namespace, but it looks like a type, so that import needs a using static directive. A test should check that each affected page loads from XAML and that tapping back pops the navigation stack.